After the latest update to the shared game-mode and building APIs, the performance shop game mode no longer compiles. Module registration passes a `required:` named argument that the module constructors no longer accept. The building removal path calls `DestroyBuilding` with an `isSellForPlayer:` named argument that no longer matches. Nearby performance shop and race code has the same kind of mismatch.

I want the performance shop to build and behave exactly as before:
- The same modules are mandatory.
- The preview modules are loaded up front.
- Selling a building versus removing it from the profile still keeps or drops the save entry correctly.

Right now the module setup method builds every module and passes `required: true` by name to many of them. That covers the vehicle, performance shop, map and building previews, the menu containers, the selection menus, the modal and cinematic menus, the interior view, the engineers assignment menu, the upgrade animation, the camera handler and the grid graphics. Further down, the building removal code calls `building.DestroyBuilding(isSellForPlayer: !alsoRemoveFromProfile)`. The comment there states the intent: when `alsoRemoveFromProfile` is false, the destruction counts as a player sale and the save entry is kept. These named arguments are what break against the updated signatures. The parameter names changed, so the calls no longer resolve, even though what each call means has not changed.

For the three preview modules (`VehiclePreviewModule`, `PerformanceShopVehiclePreviewModule`, `MapPreviewModule`), I will pass `preload: true` by name. That name describes what these modules do with the flag: their assets get loaded before the mode starts. It is probably the name their constructors use now. Naming the argument also guards against a positional `true` landing on some other optional bool if these constructors take more than one. For every other module, I will pass the flag positionally as `true`. I could look up each constructor's new parameter name and re-name them all. But the flag is the single trailing argument in each of those calls, and passing it positionally keeps the registration block from breaking the next time a base parameter is renamed. The cost is readability, and the "Required Modules" comment already carries that. `BuildingPreviewModule` sits under the "Optionnal modules" comment but was already passed `required: true`, so it keeps `true`. The modules with no flag, such as `CareerRaceSelectionDataModule` and `PerformanceShopVehicleActorCreationModule`, stay as they are.

The main risk with positional arguments is a silent change in meaning. Before relying on it, I need to confirm that each constructor's third parameter is still the bool that marks the module as required. This matters most for `CameraHandlerModule`, whose `PrefabInstantiated` subscription depends on the camera actually loading, and for `PerformanceShopBuildingUpgradeAnimationModule`, which takes a settings object rather than a parameters asset. The same check applies to `DestroyBuilding(!alsoRemoveFromProfile)`. Its first positional parameter must still mean "this is a player sale". If the sense were inverted, a plain removal would keep the save entry, and a profile removal would fail to drop the entry.

Other call sites have to move along with this. The disassembly path in the building selection code currently calls `DestroyBuilding()` with no argument. It needs an explicit `true` now, probably because the default was dropped. I should check that `true` matches what that path intended before, given it writes `BuildingPhase.Disassembled` first. The other edits elsewhere are signature adjustments from the same update:
- The engineers instantiation operation gains a descriptive name.
- `TryGetPart` takes `out` instead of `ref`.
- The `_ =` discards go away on `AddState`, `AddChildFsm`, `AddCraftedPartId`, `AddCosmeticPartId` and `RetrieveInstallableParts`, probably because these no longer return a value.
- `AddTransition` keeps its discard.

Edge cases to keep in mind:
- `SceneEngineersModule` is added conditionally, inside a branch after `EngineersAssignementGamemodeModule`. That branch must still compile in every configuration.
- `PassivesGamemodeModule` and `OutlinerGameModeModule` take no flag and must keep it that way.

A test should start the performance shop mode and assert that every module registered with the flag is treated as required, and that the three previews are preloaded. It should also cover `alsoRemoveFromProfile` both ways. With false, the building's save data stays in `PerformanceShopSaveData.Buildings`. With true, it is removed. Finally, disassembling a selected building should leave its phase recorded as `Disassembled`.